Two field names in the weapon code are misspelled: the shared projectile body `tmpRigigdbody` in the base weapon class and the `maxStetchPlayed` flag in the slingshot-style weapon. The typos make the code harder to search and read, and they spread into subclasses like the cannon. Both should be spelled correctly everywhere they are used, with no change in behaviour.

`tmpRigigdbody` is a protected static Rigidbody2D on BaseWeaponScript. The cannon uses it to take the spawned shot's body. When that body exists, the cannon marks it simulated and non-kinematic, derives gravityScale from the weapon's gravity against Physics2D.gravity.y, and sets its velocity. `maxStetchPlayed` is a protected bool on AngryWeapon that gates the max-stretch sound and vibration to once per drag. It is cleared in ResetMaxStretchPlayed and in the two touch-end/cancel paths. I'm renaming both to `tmpRigidbody` and `maxStretchPlayed`. A straight rename is enough, and keeping the fields protected, rather than wrapping them in properties, keeps the change mechanical.

Because both fields are protected, other subclasses may reference them. I still need to check every weapon script that derives from BaseWeaponScript or AngryWeapon, or the build will break. Unity serialization doesn't matter here: one field is static, and the other is a non-serialized protected bool. No test is really needed beyond compiling. A quick play check that cannon shots still arc and that the stretch sound fires once per drag would confirm nothing else moved.